In the remote-assist launch path of the Get Support handler, the local variable that holds the connect details fetched from the central data store has a cryptic name, `dCDetails`. It does not read clearly, and it makes the method harder to follow, especially where it is used to check the connect type, validate the passcode and build the launch arguments. Please give it a clear, descriptive name. Behaviour must stay exactly the same: the same checks, the same log messages and the same process arguments.

Right now `TorritixConnectLaunch()` asks the `ICentralDataStore` plugin for its `TorritixConnectDetails` and keeps the result in a local named `dCDetails`. That local is read in four places. It checks that `Type` equals `nameof(ETorritixConnect.RemoteAssist)`. It builds the error message when the type differs. It checks that any non-null `Passcode` holds only letters, digits or hyphens. Finally it adds the passcode into the `code=` part of `_launchProcessArguments.Arguments`. The abbreviation is unclear, and the mixed casing makes it look like a typo, so the name doesn't tell a reader what it holds.

I'll rename it to `connectDetails`, which matches the type name without repeating the product prefix. It's a pure local rename. No signatures change, and nothing outside the method can refer to the local, so no other file needs touching. I'll update all four uses together so nothing is left pointing at the old name, and the compiler will flag any I miss. I'm leaving `InstalledDirectory` alone, even though its PascalCase local naming is also odd. Renaming it would widen the change beyond what was asked.

Behaviour must not shift. The type check, the passcode character check, the "Type is ... and not remote Assist" log text and the argument string all keep their exact wording and ordering. A test should confirm that a non-RemoteAssist type still logs and returns early. It should also confirm that a passcode with invalid characters is still rejected, and that a valid passcode still produces the same arguments string as before.